The lobby panel decides what each player sees by comparing against bare numbers. Party mode 1 means versus, Minos pick 2 means volunteer and 0 means host pick, rules 1 enables lives, and profile states 0, 2 and 3 and flag bits 32 and 128 stand for lobby, dead, finished, spectating and watching. Nobody can read these checks without looking up what each number means, and one comment even talks about "the 128 state". I want every such comparison to read by meaning. What players see and can click in the lobby must stay exactly the same.

The lobby code checks meaning against raw integers. `PartyRules.Mode == 1` decides versus, and `PartyRules.SetMode(0)` or `SetMode(1)` comes from the mode popup rows. `MinosMode.PickMode == 2` controls the volunteer label, whether a player can use the mode button, the volunteer row and the click handler. `PickMode == 0` gates MAKE MINOS in the member menu, and `RulesMode == 1` shows the lives row. For profiles, `State != 0` means not in the lobby. `StatusLine` switches on 0, 2 and 3, and the flag tests use `& 128` for watching and `& 32` for spectating. Each number is correct today, but the reader has to already know what it means. The comment on SPECTATE calls the watching flag "the 128 state", which shows how the code reads now.

The cause is that these encodings have no names. The same values cross the wire and show up in other files: the player-list row code tests the same flag bits, and the state sender uses message type numbers. So the meaning is spread out and easy to get wrong. I'm giving each value a name on the type that owns it. Mode values go on `PartyRules` (`ModeCoop`, `ModeVersus`), pick and rules values on `MinosMode` (`PickHost`, `PickVolunteer`, `RulesShared`), and states and flag bits on `Profiles` (`StateMenu`, `StateDead`, `StateDone`, `FlagWatching`, `FlagSpectating`). The other files that read the same bits will use those same names, so there is one definition to change. I'm choosing this over an enum because `Mode`, `PickMode`, `State` and `Flags` are plain integers on the wire and across the code. Turning them into enums would pull casts into serialization and into every caller, well beyond this panel.

One constraint matters for `StatusLine`: it uses these values as `case` labels. So `StateMenu`, `StateDead` and `StateDone` have to be true `const` fields, not `static readonly`, or the switch won't compile. I'll make all of them `const` for consistency. The `default` branch still covers every other state as "in a level", so a state I don't name still falls into it exactly as before.

The values must match the old literals exactly: coop 0, versus 1, host pick 0, volunteer pick 2, shared rules 1, lobby 0, dead 2, finished 3, spectating 32, watching 128. Everything is a straight swap, with no changes to conditions or evaluation order. I'll rewrite the SPECTATE comment to say "without the watching flag", since the name now carries the meaning. The popup comment about "rules mode 1" still reads correctly next to `RulesShared`, so I'll leave it.

Other places need the same treatment so that two conventions don't live side by side. The player-list row logic should use the flag names, including the blue and red skull, checkpoint and paused bits. The state sender should name its message types and move ids the same way. I also have to check that any other code in the project still comparing these fields with literals is either converted or at least agrees with the values I define.

A test should pin each constant to its old number, because the wire format depends on them. It should also check that `StatusLine` returns the same text as before for each state and flag combination. That means IN LOBBY for state 0; DEAD with and without SPECTATING for state 2; WATCHING when bit 128 is set in state 2; and FINISHED with and without a rank for state 3. Finally, it should confirm that the SPECTATE button, the volunteer label and the MAKE MINOS entry appear under the same conditions as before.